When you are inside the factory, the intercom relays looping world sounds near its microphone, but one-shot sounds played close to it (for example a chime or an impact) never come through. Players inside should hear nearby one-shots over the intercom, scaled by distance and by the sound's own volume, and distant ones should stay silent.

Today the environment relay tracks audio sources near an intercom's microphone and mirrors their ambient playback. A PlayOneShot call does not change a source's ongoing playback state, so it probably goes unnoticed. The only dependable point at which to catch every one-shot is the call itself. I'm adding a Harmony postfix on AudioSource.PlayOneShot(AudioClip, float). It loops over CommsRuntime.Units and hands the source, clip and volumeScale to the IntercomEnvironmentRelay of each Intercom-kind unit. RelayOneShot then decides range, pickup and whether the listener is inside. Keeping the patch thin means the rules live in one place and not in a global hook. The file needs a HarmonyLib import.

The test sets up a local player inside the factory and a live remote intercom with no chime. It places one sound 5 m from the microphone and one at 2.5 m, both not playing. The far one-shot must not create the "Intercom world one-shots" output. The near one-shot at 0.8 must produce exactly one queued one-shot at 0.4, since pickup is 0.5 at 2.5 m of a 4 m range. The test also pins the output volume at 0.9 × 0.65 and the low-pass cutoff at 3510.